The code that waits for the removable-media data provider to connect is hard to read. The local variable holding the provider is called as if it were a thread task, though it is the provider cast to its base class. The wait passes a bare -1 as its timeout, so a reader has to know that this means "wait forever". The chart palette code also creates a temporary variable that adds nothing. I want these spots to say what they mean, with no change in behaviour, so that later work on connection handling starts from clear code.

In the connect-wait path, the code takes m_RemovableMediaViewModel.m_RemovableMediaDataProviderInstance, casts it with "as" to RemovableMediaDataProviderBaseClass, and stores it in TaskForThread_intm. It then reads m_SettingsDataSource to get a data source name and awaits a Task.Run that calls WaitHandle.WaitAny on the provider's m_ManualResetEvent with a timeout of -1. After that it checks m_boolConnected to set the header colour and text. The name TaskForThread_intm suggests a Task or a thread, while the real Task is the one created inline by Task.Run. That misleads anyone reading the await.

I will rename the variable to RemovableMediaDataProviderBaseClass_intm so its name matches its type. That follows the Type_intm style this code already uses, as in stringDataSourceName_intm and intReturnValue_intm. I will replace -1 with Timeout.Infinite. It is the same value, so the infinite wait stays as it is, and the existing comment that describes the -1 timeout needs no update to match. In the palette code I will assign the cast from objectPalette_intm straight to ChartBase_in.Palette. The only use of the temporary is that one assignment, so dropping it changes nothing.

All three edits are local to this file and should not change behaviour. A wider refactor, such as reworking how the event wait is done, would mix intent with cleanup, so I am not doing that here. The renamed variable must be updated at every use in the method: the m_SettingsDataSource check and read, the event array inside the lambda, and the m_boolConnected check. Nothing here needs a new test. An existing check that the header turns black when the connect attempt succeeds should keep passing. It would also be worth confirming that the palette still loads for a chart that has a "CustomPalette" entry.